The local variable in LuckManagerP.SetupLuckLevel is called tempTable. That name says nothing about what the array holds. I'd like it renamed to describe its role: the stored luck values from the "06A02" preference. Readers should be able to follow the luck calculation without tracing where the array comes from. Behavior must stay exactly the same.

SetupLuckLevel starts itsInternalLuck at 1 on a lucky day and 0 otherwise, using CalenderManager.TestDate with LUCKYDAY. It then reads an int table from UserPrefsManager under "06A02". If the table is non-null, it adds entries 0 and 1 to the luck, sets entry 2 to 1, and writes the table back. The array is not temporary scratch data, though. It is the persisted luck record, so tempTable misleads. I'm renaming it to luckTable because the name matches how the array is used. A name tied to the key string would say less.

This is a pure rename inside one method. The null check, the indices, and the write-back stay the same. Nothing outside the method refers to the local, so no other code needs to change. The same naming cleanup is happening in sibling Update methods. A test should pin down unchanged behavior. With a null table, the luck is just the lucky-day base. With a table present, entries 0 and 1 are added and entry 2 is saved as 1.